Several explanatory comments in the property setters of the DataTransfer.DTO classes read badly. Where an indefinite article belongs, they say "this": "this Local or Unspecified time", "as this change", "assigning this different list", "null to this value", "this bound balance shows this stale value". The result is confusing, because "this" seems to point at some specific object when the comment is making a general statement. Please correct the wording so each comment says what it means. The setters' logic and behaviour must stay exactly as they are. The notes matter because they record subtle equality and notification rules that future maintainers depend on.

The setters in this DTO file already behave correctly, and their comments describe that behaviour in detail. DataDeElaboracao returns early on DateTime.Equals, which compares ticks only, and otherwise stamps the value with SpecifyKind as UTC. NomeDaEmpresa compares with StringComparer.Ordinal. Itens compares with object.Equals, which for a list is a reference check. idItemDeEstoque compares boxed nullables. QuantidadeRecebida raises both SaldoAReceber and QuantidadeRecebida. In each of these comments a "this" appears where "a" belongs, which turns a general rule into an apparent reference to a particular instance. One example is "null to this value raises", where the meaning is any non-null value.

My fix is to replace only those words, leaving every sentence otherwise intact and the code untouched. I could rewrite the comments more broadly, but their content is accurate and precise about ticks versus Kind, ordinal comparison and reference comparison, so rewording more than the faulty words would risk losing detail. I reread each affected sentence to be sure the article really is indefinite. "A Local or Unspecified time keeps its clock digits", "count as a change", "assigning a different list with the same contents still raises", "null to a value raises" and "a bound balance shows a stale value" all state general rules. Instances of "this" that do refer to the current object, such as this.OnPropertyChanged, stay as they are.

A sibling DTO has a matching slip. Its comment calls the ids "value ids" when it means nullable ids, and it is being corrected in the same pass. Other DTOs in the namespace should probably get a quick search for the same pattern. No test is needed, since no behaviour changes. Building the project confirms that only comment text moved. The existing setter tests for early returns and double notification should still pass unchanged.